The URL-rewriting rules in global_asax use result variable names that don't match their rules. The first rule stores its result in newurl2, and the "m" variant of rule 10 stores its result in newurl10. This makes the block hard to follow and easy to confuse with neighbouring rules. Each rule's result variable should carry that rule's own number, with rewriting behaviour unchanged.

Each rewrite rule in the handler follows the same shape. There is a patternN and a replacementN, then a Regex.IsMatch check, then a Regex.Replace into a local variable that is passed to Context.RewritePath. Two blocks break the naming scheme. The block for pattern1 and replacement1 assigns to newurl2. The block for pattern10m and replacement10m assigns to newurl10. Both names collide by appearance with other rules: pattern2 follows immediately after, and a pattern10 rule probably exists nearby. That makes a reader think a result is being reused across rules. The code still compiles because each variable is scoped to its own if block.

I'm renaming them to newurl1 and newurl10m so they match their patterns. Because each declaration lives inside its own braces, the new names can't clash with any same-named local in another block, and the values passed to RewritePath are unchanged. So this is purely cosmetic and needs no test beyond the build succeeding. Other blocks may be worth a quick scan for the same mismatch.